When the app comes back from the background, energy earned while it was away is not added, so the store stays where it was at pause until a restart. Resuming should credit that energy at once, as a fresh start does. Separately, tapping Store plays the button sound twice and should play it once.

Today OnApplicationPause in EnergyCalculator takes no argument and runs the same path whenever it is called. If Energy is below EnergyLevel, it stores the time in "sysString" and schedules the refill notice, for example 360 s for 7 of 10. Nothing handles the resume call, so the offline gain that Start works out from "sysString" is only applied on the next launch. I am giving the method the bool pauseStatus and, when it is false, calling Start and returning. That reuses the same catch-up sum as launch instead of copying it. The pause branch stays as it is. I should check that calling Start again has no side effects beyond the energy update. The console driver needs a "resume" command, and its help text should list it.

The test goes on from the pause case. It sets "sysString" to 250 s ago, broadcasts a resume, and expects Energy to go from 7 to 9, since two full 120 s intervals have passed. In MainMenu, the Store branch calls PlayClipAtPoint twice. I am removing the duplicate call, and the store test should then count exactly one "play Button".